The fake components and the communication manager use misleading names and carry several spelling mistakes. Local variables that hold whole XML message bodies are called `url` or `tugUrl`, though they are never URLs; they are the payloads passed to `SendMessage`. There are also typos: `NotificationService.AddSubcriber`, a local `methosSubType` in the gateway, and a "Sigle Learner Node" comment. Callers have to use the misspelled `AddSubcriber` name. I want the names to match what the values are and the spelling fixed, so the code reads correctly. Behaviour and sent content must stay exactly the same.

In the LPM fake service, every method that talks to the communication manager builds an XML document in a local string and passes it to `CommunicationManagerGateway.SendMessage`. That local is called `url` almost everywhere, and `tugUrl` in `SendTugLoreRequest`. None of them is a URL. They are verbatim `intuilpm:TORROLIN` envelopes, some filled in through `String.Format` with escaped learner ids and a new Guid. Someone reading `SendMessage(url)` could easily think the gateway is being handed an endpoint address. The LSO repository fake has the same mislabel for its `intuilsr` message.

The fix is to name each variable after what it holds. Where a method sends one envelope, `message` is the obvious choice. `SendTugLoreRequest` sends two envelopes one after the other, so a single `message` would either shadow or need a suffix. I'll call them `lore` and `tug` after the child element each one carries. I also considered pulling the repeated namespace header into a shared helper, since every template repeats the same `xsi:schemaLocation` and `xmlns` attributes. That would change how the strings are built and risk small whitespace differences in what goes over the wire. So I'm keeping this strictly to renaming and leaving that refactor for another time.

Renaming touches nothing inside the literals, so several things stay as they are. The `{0}` placeholder and its doubled-brace caveat are unaffected. The placeholder order in `PushLearnerUpdate` and `LearnerUpdate` stays as documented in their comments. The Lore-then-Tug ordering in `SendTugLoreRequest` is unchanged. The `result` locals still take the gateway reply and are used exactly as before. I'll check that no method ends up with two locals sharing the new names, especially where a `result` or other local already sits nearby.

While I'm at it I'll fix the spelling slips that make searching harder. `NotificationService.AddSubcriber` becomes `AddSubscriber`. That one is a public static method, so it's an API rename. The startup code that registers `ConsoleSubscriber` has to use the new name. I still need to search the solution for any other caller, because a leftover reference will fail the build rather than misbehave quietly. In the basic communication manager, `methosSubType` becomes `methodSubtype`. It is only a local, but it is passed to `wsProxy.ProcessSendMessage` in two places: inside the queued `ThreadStart` lambda and on the direct path. Both uses must move together so the captured variable stays the same one. The "Sigle Learner Node" comment becomes "Single Learner Node".

The logging text is a separate kind of change, and I'm not touching it now. For example, `SendLmsProfileRequest` writes "END" to the console at its start, and `PushLearnerUpdate` notifies with the `LearnerUpdate` name. Those strings are observable output, and changing them is out of scope for a naming cleanup.

For verification, the main requirement is that the solution still builds and every `SendMessage` call gets byte-for-byte the same string as before. A useful test would run each fake service method against a recording gateway and compare the captured payloads with the current templates. It should mask the Guid-based `mId` values where a new Guid is generated. It should also confirm that `SendTugLoreRequest` still records the Lore envelope before the Tug envelope. A small test that calls `AddSubscriber` and sees the subscriber get a notification would pin down the renamed public entry point.